The dissolve tool form no longer builds because the statistics-operation enum it uses, DissolveStatsOperation, has had members renamed. The same has happened to other enums used by neighbouring forms. The form should pick up the current names. The grid should keep offering the same three choices (empty, first set, concatenate), and each new field row should still start on the empty choice.

The form's constructor fills the Column_Operation combo column with LocVal entries for DissolveStatsOperation.None, First and Concatenate. It uses "Value" as ValueMember and "Name" as DisplayMember. When the stats-field grid is built, each row is added with DissolveStatsOperation.None as its cell value. The enum probably no longer has None or First, and its members now seem to be Empty and FirstSet, matching the resource strings _Empty_ and First_Set. I am only following the rename, not adding a mapping or alias, because other forms are being moved to new enum names in the same way. Concatenate and the numeric-only additions for number fields keep their existing handling here.

The one real trap is that the combo column matches a cell value against its items through ValueMember. The default value given in Rows.Add must match the Value of one of the combo items, or the grid raises a DataError at display time. So both places must move to Empty together. The row comment still says "None" and probably deserves a look. A test should open the form on a vector layer and check that each row shows the empty label without errors. It should also check that choosing "First Set" passes FirstSet to the dissolve statistics.